Module slots and skills are described by several overlapping enums spread across the object pool, the module classes and the upgrade menu, with inconsistent names for the "nothing here" member (EMPTY, SKILL_NULL). The save data now records a module's slot with the module-side slot enum. The object pool's check, which looks at which weapon module sits in the first weapon slot, still compares against the old pool-side slot values. I want that check to use the single shared slot definition. It must keep the same behaviour for every weapon type, so the project builds and loadouts still drive which pools are affected.

In this class there is a loop over `Singleton.GetXMLAS().SaveGame.Modules`. For each saved module it checks two things: whether the module type is PLASMA, MISSILE, SPREADLING, GATLING or CLUSTER, and whether the module sits in the first slot. If both hold and this pool's `PoolType` is one of that weapon's pool types, `value` becomes false. For example, the PLASMA branch covers PLASMA1, PLASMA2 and PLASMA3, and the CLUSTER branch covers CLUSTERBOMB1 through CLUSTERBOMB3. The slot test compares against `ObjectPoolCS.ModuleSlot.SLOT1`. That no longer fits, because module slots and skills are being consolidated onto `Module.ModuleSlot` and `Module.ModuleSkill`, and the save data's `ModuleSlot` is read as `Module.ModuleSlot` elsewhere. The Difficulty code, for instance, compares it with `Module.ModuleSlot.NONE`.

My fix is to compare against `Module.ModuleSlot.WEAPONSLOT1` directly. I could instead cast the saved slot to the old pool-side enum, in the same way that particle and projectile types are now cast to `ObjectPoolCS.PoolType` before `GetObjectPool`. I'm against that here. The consolidated slot enum has a `NONE` member, so its ordinals probably don't line up with the old `SLOT1`-style values, and a cast could quietly pick the wrong slot. Those pool casts rely on the numeric values being kept aligned, and that alignment is a separate concern from this one. Naming the slot explicitly keeps the intent readable. It also means that if the slot enum is reordered later, the check still holds.

The rest of each branch must not change. The type checks, the sets of pool types and the assignment of `value` all stay the same, and only the slot constant differs. I do need to confirm that `WEAPONSLOT1` really means what `SLOT1` meant here: the primary weapon slot. Otherwise modules in other weapon slots would start, or stop, affecting pools. Other parts of the codebase are moving at the same time. The difficulty calculation now skips `NONE` and `SKILL0`, the description label and reset button now use `SKILL0` as the default or lowest skill, and `GetObjectPool` call sites now pass a cast `PoolType`. Any other remaining use of `ObjectPoolCS.ModuleSlot` probably needs the same treatment before the old enum can go.

A test should load a save with a plasma module in `WEAPONSLOT1` and check that `value` ends up false for the PLASMA1–3 pools but not for unrelated pools. The same module placed in a different slot, or in `NONE`, must leave `value` untouched. The same pattern should be checked for each of the other four weapon types.